When a work plan import is copied into a work plan, its start and end dates are both filled from the date of one arbitrary imported row, so they usually come out equal and can vary from run to run. The plan should instead span from the earliest to the latest date among its imported rows.

Right now the SELECT that reads from [WorkPlan].[Import_WorkPlans] for @Import_WorkPlanId fills two date columns with the same subquery: SELECT TOP 1 iwr1.DATE from [WorkPlan].[Import_Rows], filtered on Import_WorkPlanRef = iw.[id]. It has no ORDER BY, so TOP 1 returns whichever row the engine reaches first. Both columns get the same value, and that value is not guaranteed to be the same between executions. These two values are plainly meant to be the period's start and end, so I'll use MIN(iwr1.DATE) for the first and MAX(iwr1.DATE) for the second. Adding ORDER BY to the TOP 1 would also work, but the aggregates say what is meant more clearly and need no sort direction.

With no import rows, the aggregates return NULL, the same as the empty TOP 1 subquery did. NULL dates are ignored by MIN and MAX. A test should insert rows whose dates are out of order and check that the first column gets the earliest date and the second gets the latest. It should also cover a plan with exactly one row, where the two dates match.